The method-trigger wrapper's parameter is called `paramvalue_attr`. That name suggests the argument is a parameter's value attribute. What callers actually pass is the attribute that identifies which method definition to run. The name misleads anyone who reads or calls `TriggerMethodExecute`, whether on the direct path or the deferred queued path. It also makes the call harder to reason about next to the real computation class. I want the argument, and the local variable that carries it through the queue, named for what they hold. Behaviour, signatures and queue ordering must stay exactly as they are.

`TriggerMethodExecute` here takes five arguments: an `eAttributeIdx` currently named `paramvalue_attr`, an `eOnOfflineIdx`, two GUI flags and a `tMethodExecCallBack`. It works in one of two ways. In one branch it locks `m_TriggerMethodExecuteQueue.SyncRoot` and enqueues the five values in order. In the other it forwards them straight to `m_AttributeComputation.TriggerMethodExecute`. A drain loop later dequeues them in the same order into locals and makes the same forwarding call. The attribute index says which method to execute, yet its name points to a parameter value. That mismatch is what I'm fixing.

I'll rename it to `methodDefinitionAttr` in the signature, at the enqueue, in the direct call, and in the drain loop's local, dequeue cast and forwarding call. Because the loop shares the name, anyone following the queue can see that it is the same value going in and coming out. I'll keep the name consistent across both paths rather than renaming only the public parameter. I'm also not touching the queue itself. It is an untyped queue that holds five objects per trigger, and restructuring it would be a behavioural change, which this task is not.

Parameter names are not part of a C# call's binary contract. Positional callers are unaffected. The exception would be any caller using named arguments, such as `paramvalue_attr:`. That would stop compiling, so I need to search the project for it. The other parameter names (`idx`, `allowGUIAccess`, `allowGUILock`, `callback`) stay as they are. The enqueue and dequeue order stays unchanged, and the casts in the drain loop depend on that order. Nearby files get similar clarity renames, for example `offlreqmask` to `isPublicParam`, and the rename of the `tObserverCallBack` parameter `Status` to `OnOffl`. Those are independent, though they follow the same intent.

Nothing new needs a test. The existing tests, if any, should still confirm two things. On the queued path, a trigger is forwarded with the same attribute, index, flags and callback in the order they were enqueued. On the direct path, the call reaches `m_AttributeComputation` unchanged. A clean build is the main check that no named-argument caller is left behind.